The hub canvas's stack column builds only five stack buttons, so a sixth stack entry has no button and can't be shown or picked from the hub. The stack needs room for one more entry so every stacked item is reachable.

In the hub setup in Scenes, the stack column under the "Stack" object gets its buttons from Enumerable.Range(1, 5). Each index i yields a UIButton named "Stack" + i at vertical offset 3 - i, so the buttons run from y = 2 down to y = -2. Raising the count to six adds "Stack6" at y = -3, one step below the others. The y formula keeps working, so no layout math changes. The loop after it iterates over stackButtons.Count, so it picks up the extra button without any edit. The four slot buttons P1 to P4 stay as they are.

I'm changing the count in place rather than pulling it out into a shared constant. Nothing else in this file refers to it. Two things still need a look. First, whatever consumes stackButtons by index may assume five entries. Second, the lowest button at y = -3 should still sit inside the canvas. A test should confirm the hub has six stack buttons named Stack1 to Stack6, each one wired by the loop.